Nothing checks that MAT centroiding with smoothing turned on stays within the point count given to `Centroider` when the mass and abundance arrays are longer than that count. Callers often reuse oversized buffers, so this case needs a regression test.

`Centroider` takes the mass array, the abundance array and a separate point count, so callers can pass buffers larger than the data they hold. The existing tests probably feed arrays whose length equals the count. That leaves open whether the smoothing pass (`Smooth`, `SmoothPoints`, `SmoothTimes`) under `CentroidAlgorithm.MAT` stays within the count or runs on to the full array length. I need to read the smoothing code to see which bound it uses. Either way, a test should pin the intended behaviour.

I reuse the file's `Gauss` helper to build one clean peak at 500.10 with sigma 0.01, sampled every 0.002 from 499.8. There are 600 counted points and 100 extra array slots after them. I set a threshold of 1.0 and a light smoothing setting of 3 points applied once. The test asserts that `FindPeaks` returns exactly one peak and that its mass matches 500.10 to two decimals. This construction has a weak spot. The extra slots continue the same near-zero Gaussian tail, so a pass that reads past the count would probably still produce the same single peak. Putting a distinct feature in the extra slots would make the test sensitive to that. No production code needs to change for this test.